The class that takes Social module messages has nowhere to receive them. Twenty messages arrive for it, including invites, joins, rejects, friend lists, rankings, PvP updates and costume changes, and no code is meant to handle them. I want a separate handler for each one that a subclass can override. Each handler should get the decoded message along with the engine's routing details, so the subclass knows who sent it. If a subclass leaves one of these messages unhandled, that should fail loudly instead of being dropped without notice. Right now it is hard to say which Social features actually work.

At present this class inside the Schema namespace has an intentionally empty method, which exists only because the Initialize attribute on the class requires it. It has nothing for the Social messages. I need twenty entry points, one for each message type under Message.Modules.Social: Invite, Join, Reject, DeleteFriend, FriendList, InviteList, JoinList, RandomFriendList, InvitedFBFriendTotCnt, SetCostume, GiveBattleStone, FindFriend, Rank, InvitedKakaoFriendList, InviteKakaoFriend, UpdatePvP, PvPFriendList, CheckPvPCount, RankPvP and UserDetailInfo.

Every handler takes two things. The first is the routing record, Engine.Foundation.Notifier, which carries Handle, MID, PID, the raw Stream and the Sender. The second is the message already decoded as its specific type. A handler often has to reply to the sender or look at the handle, so the typed message alone does not give it enough. Passing only the Notifier would make each handler decode the stream itself, and that decoding belongs in one place. The engine's routing type lives in Engine.Foundation, and I reference it by its full name. The message types are written as Message.Modules.Social.X. Other files are also dropping the Magi prefix from Message and Schema namespaces, so these names probably resolve the same way they do there. That still needs a compile check.

I am making the handlers protected virtual with a body that throws NotImplementedException. I am not making them abstract. With abstract methods, every subclass would have to implement all twenty even when it serves only a few, and any concrete use of this class would probably break. I am also not leaving the bodies empty, because an empty body would quietly swallow a message the subclass never meant to ignore, and that is exactly what the task asks to prevent. Throwing makes a missing override show up the first time that message arrives. The handlers sit just before the empty Initialize method, so that method stays as it is.

The methods alone do not deliver anything. Something has to read the PID from the Notifier, decode Stream into the correct Social type, and call the matching handler. I still need to look at where that dispatch lives and whether it already covers these message ids. If the wiring is missing, a message will never reach its handler. Because the handlers throw, an unexpected exception will bubble into the engine's receive path. I need to check how that path handles an exception, and whether the sender gets an error code back or the connection drops.

A test should build a subclass that overrides one handler, such as OnInvite. It should feed a Notifier carrying an Invite, then assert that the override runs and receives both the Notifier and the decoded message. A second test should send a message the subclass did not override and assert that NotImplementedException comes out. That pins down the loud-failure behaviour.